The Devolucion form (returns and credit notes, under the Ventas menu) throws a NullReferenceException when a user finds an issued invoice by its number and takes part of it onto a credit note. Several fields in Emisiones are read before anything assigns them. Returning part of an invoice should work from the form without crashing and should record the credit note.

In Emisiones, three fields are declared but not initialised at their declaration. Esther is a Prod_listados reference left as Nothing, so the first member access throws. ElValorMontosDBL and ElValorPagoDetallesSTR are declared without a size, so they are Nothing arrays. Indexing them or reading Length before a ReDim also throws. The credit-note path probably reaches these fields before any code assigns or ReDims them, which fits the crash users see.

The fix I have in mind is to create them at declaration. Esther becomes a New Prod_listados holding the payment-medium lists. The two arrays get a fixed upper bound of 14, which should match how AutoPagoPedido sizes the payment slots; I still need to confirm that.

Another option is to guard each use with an IsNot Nothing check or ReDim at each entry point. That spreads the fix over every caller and still leaves a path that can miss it. Pre-sizing the arrays has its own edge cases. A later ReDim without Preserve would wipe anything already stored, and any slot past index 14 would throw IndexOutOfRange. The string slots also stay Nothing until assigned, so readers must not assume they hold an empty string.

In the same change, the dPdf writer now keeps its FileStream and closes it after doc.Close(), and also in the Catch. That way the file is not left locked, for example for the later delete.

A test on a database seeded with a two-line invoice should search by invoice number and return one screw onto a credit note. It should then check that no exception is raised and that the credit note is recorded.